When the standby screen settings are read back from a unit, callers cannot see the logos for each device type (Confidea, Unicos 7 inch, Unicos 10 inch, Unibox). The values get filled in but cannot be reached from outside. Callers need to read each device's logo, including which ones are unset.

StandbyScreenLogos holds one StandbyScreenLogo per device type: Confidea, Unicos7inch, Unicos10inch and Unibox. Each is a [DataMember] auto-property marked private. The doc comment says this is on purpose: the values deserialize but cannot be read outside the class. That worked when nothing needed them. Now a caller has to read them back, for example checking Logos.Unibox.Data and V_Align after GetStandbyScreenSettings. A private getter stops that.

The simplest fix is to make the four properties public and keep their names and [DataMember] attributes. That way the serialized shape does not change. I'll also replace the outdated comment. I'd rather not add a wrapper accessor or a lookup keyed by LogoTypes, because plain properties match how the other settings objects are probably reached, like Colors.Background. A test should set one logo through the service, read the settings back, check that logo's data and alignment, and confirm that a logo never set, such as Confidea, comes back null.